While the lobby pop-ups are being wired up, the change-rank window and the intimacy window are found again by a global scene path ("LobbyUI/GamePopWindow"). This happens even though the pop-up container object is already held at that point. If the hierarchy is renamed, moved, or built inactive, that lookup can fail or pick up the wrong object. The wiring should resolve these windows from the container already in hand.

In this setup code, each window type in a list (ChangeRankWindow, IntimacyWindow, FriendStatusWindow and others) is created as a child of `gamePop` through `Child(gamePop, window.Name, false)`. A few lines later the code fetches ChangeRankWindow and IntimacyWindow back with `GameObject.Find("LobbyUI/GamePopWindow").transform.Find(...)`. That second search walks the whole scene by a hard-coded path. It assumes the object held in `gamePop` is the one at that path. `GameObject.Find` also skips inactive objects, so if the container is ever inactive, or its name or parent changes, the lookup returns null and the wiring throws. It is a wasted global search too, since we already hold the parent.

I'll replace both lookups with `gamePop.transform.Find(...)`. The windows were just created under that exact object, so this is the most direct reference and matches how the buttons already route to `gamePop`. Using `transform.Find` on a known parent also finds inactive children. That matters because `Child` is called with `false`, which probably creates them inactive. Nothing else needs to change. A check should confirm that `changeRank`'s rank items and buttons and the intimacy OK button are wired to the objects under `gamePop`.